Panels placed inside the PanelManager keep whatever size and position they were added with. They also stay visible even when they are not the selected panel, so pages overlap or show at the wrong size. Every managed panel should fill the manager, and only the selected one should show, from the moment it is added.

Today PanelManager tracks `_selectedPanel` and exposes `ManagedPanels` through a collection editor. Nothing touches a ManagedPanel at the moment it enters Controls, so its Dock and Visible keep their defaults until a selection change happens. That is probably why freshly added panels, including ones the designer re-creates on load, sit at the wrong size and all show at once. The natural hook is OnControlAdded. It catches every path a panel can take into Controls, whether the designer, the collection editor or code. Patching each caller would miss some of them. In the hook I set Dock to Fill and set Visible to whether the control is `_selectedPanel`, then call the base method so the Controls events still fire.

Other controls, which are not ManagedPanels, must be left alone. A test should add two ManagedPanels with the first already selected. It should check that both are Fill-docked, that only the selected one is visible, and that a plain Panel added alongside keeps its Dock and Visible.